A task definition whose step takes its input document from a step that comes later in the execution sequence is not rejected. The runtime is supposed to throw the "Invalid task definition… later in the execution sequence or doesn't exist" error in that case, but the check passes. Forward references should fail clearly, as they did for missing step ids.

The InputDocument delegate is evaluated lazily when the step runs. It throws only if the source step id is missing from stepIdToStepRuntime. The comment assumes that later steps are not registered yet at that point. That assumption no longer holds: every step runtime is registered in the dictionary before any step executes. So a reference to a later step finds its entry, skips the error branch, and probably reads an output that does not exist yet. Only truly unknown ids are caught today.

Since registration time cannot tell earlier steps from later ones, I'll use sequence position instead. After the existence check passes, I look up the source runtime and compare steps.IndexOf of it against localStepIndex. If the source sits later, it throws the same ApplicationException. The short-circuit of the or keeps the lookup from running on a missing key. Both comments need rewording so they stop describing registration order. A test should pin down three cases: a forward reference throws, a backward reference still returns the earlier step's output, and an unknown id still throws.